Event choice setup and the success-chance check use raw integers for the attribute an option depends on. One choice uses a cast of 3, and the check compares against 0. These should read as named attributes, so readers can see which stat matters and whether one applies at all.

Right now the fourth choice of this event (the kneeling, repentant man) sets effectAttri with a cast from the number 3. To know which stat drives it, you have to count through the Attributes enum. The chance code elsewhere in GameController tests effectAttri against a literal 0, meaning "no attribute". Both work only while the enum's numbering stays as it is today. I'll write Attributes.inte here, since 3 probably maps to intelligence. I need to confirm that value in the enum before relying on it. If it's wrong, the choice would silently scale off a different stat.

The companion check becomes a comparison against Attributes.None. That assumes None exists and sits at 0, which also needs a look. I'm not adding any new values, so behaviour should stay the same. A test should pin down that this choice's success rate still follows the same stat as before, and that choices with no attribute still skip the stat bonus. I should also search for other raw casts to Attributes.